The using block of this file in the EvreTix.Nakl namespace still imports namespaces it no longer draws on, such as the scheduler, archive and spider data sets, the ExeCryptor helpers, globals and logging. The noise hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the file uses should remain.

The file's using block pulls in ZvitShared.ExeCryptor, ZvitShared.Global, ZvitShared.Data, ZvitData.SchedulerDS, ZvitData.ArchiveDS, ZvitData.SpiderDS and ZvitInterface.Log. From what I can tell, nothing in the body refers to a type from any of these, so they are probably left over from code that has since moved out. This is not a bug. It is clutter that hides which layers the file depends on. The same cleanup belongs in the other EvreTix file, whose unused MELVILIA.Data, MELVILIA.Utils, ZvitInterface.Reporting and Infragistics report imports should go too.

I will delete only those directives and keep the rest, including ZvitInterface.ExeCryptor and ZvitInterface.Archive, because those may still be used. No logic changes. The edge case to watch is an extension method or a type name that resolves only through one of the dropped namespaces, which would show up as a compile error. A clean build of the project is the test, and behaviour should stay unchanged.